When I assign a new global hot key to a rule in the hot-key selector, or delete one, and press Set or Delete, the hot keys stay switched off after the dialog closes. Only Cancel turns them back on. Hot keys should work again after the dialog closes, however it was closed, and a key I set or removed should take effect immediately.

Right now HotKeySelector keeps a private HkRegistered flag that BtnSet_Click and BtnDelete_Click set to true. Window_Closed calls MainWindow.Current.EnableHotkeys(true) only when that flag is false, so only a cancelled dialog turns the hot keys back on. The comment in the Set handler says this is on purpose, but the result is that a successful edit leaves every hot key dead. Because enabling the hot keys registers them again, enabling them is exactly what makes a newly set or deleted key apply. So the fix is to drop the flag and always call EnableHotkeys(true) in Window_Closed. I do not want a separate re-register step, since the enable path already does that work.

One thing I still need to check is that enabling is safe to repeat. EnableHotkeys should unregister the old ids before it registers the current rules. Otherwise a deleted key might stay bound, or registering the same key twice might fail. A test should cover three cases. After Set, the new key fires the rule. After Delete, the old key no longer does anything. After Cancel, the earlier keys still work.